When the player drags the game log in the game panel to read older lines, every new message pulls the view back down to the bottom. That makes it impossible to scroll back through the history while the game is still producing messages. The log already has a notion of "the player is scrolling", but the boot scene that builds the panel never connects the player's dragging to it. The wanted behaviour is that while the player drags the log, new lines do not auto-scroll it. Once the drag ends, normal auto-scrolling returns.

Today the boot code builds the GamePanel by hand. It creates the GameLog child and its ScrollRect named "Scroll", discards the ScrollRect reference, and adds a ScrolledGameLog whose serialized fields (logMessage, content, posIfLogOpen, posIfLogClose) are filled through BootScene.Set. ScrolledGameLog exposes PlayerStartScroll and PlayerStopScroll, and the test reads a private isPlayerScroll flag. Nothing calls those two methods, because the scene that would normally wire them in the inspector is generated by this code. So the flag probably never turns on, and the log keeps snapping down whenever a line arrives.

I plan to keep the ScrollRect and the ScrolledGameLog in locals and add an EventTrigger to the Scroll object. BeginDrag will call PlayerStartScroll and EndDrag will call PlayerStopScroll. I will build each entry with UnityEventTools.AddVoidPersistentListener, matching the existing button helper ("as the inspector saves it"), so the listener is persistent and survives scene serialization. A runtime AddListener would not survive that. The trigger goes on the ScrollRect's object because that is where drag events land. Subclassing ScrollRect or adding drag handlers inside ScrolledGameLog would mean changing components that are also used by prefabs. It is possible that scrolling with the mouse wheel or dragging the scrollbar does not reach these drag events, and whether it does still needs a look. The request is specifically about dragging, though.

Placing an EventTrigger on the ScrollRect's object may interfere with ScrollRect's own drag handling, because it could capture the drag before ScrollRect sees it. That still needs a check in play mode. The file needs a using for UnityEngine.EventSystems.

The test should find the EventTrigger on the log's ScrollRect and call OnBeginDrag with a PointerEventData, then assert that isPlayerScroll is true. It should then call OnEndDrag and assert that the flag is false again. That pins down both the wiring and which method each event calls.